Laying out a results layer has several faults. Cancelling the "save map document" dialog still saves a document under the proposed title. Client or bidder pictures in BMP, TIFF or PNG format are always imported as JPEG, so they can fail or look wrong. A study feature with no municipality under it stops the layout with an error. When the geoprocessing step fails, the error is only written to the console and the caller carries on as if it worked. After a layout the study geodatabase can stay locked. The layout should respect a cancel, accept each offered image format, cope with a missing municipality, report failures and release the geodatabase.

Today the save step calls `saveDialog.ShowDialog()` and ignores what it returns. It then reads `FileName`. The only guard is `mxdPath == ""`. A cancelled dialog leaves `FileName` set to the proposed title, so that guard never fires for a real cancel, and `SaveAsDocument` runs with a bare title. I will return unless the dialog result is `DialogResult.OK`. I will keep the empty-path check as a cheap extra guard and reword the comment so it says what happens now.

For pictures, the code always creates a `JpgPictureElement`, whatever the user picks. The existing comment admits that BMP, TIFF and PNG depend on the JPEG element accepting them. I will switch on the lower-cased `Path.GetExtension` result. `.bmp`, `.tiff` and `.png` each get their own element class, and everything else falls back to JPEG. One edge case: a file named `.tif` is not matched, so it still goes to the JPEG element. I should check which extensions the open-file filter actually lists and probably add `.tif` too. The tests probably import `cliente.png` and `licitador.jpg`, which covers the PNG path and the default.

In the municipality lookup, `feat_muni` comes from a spatial query. When no municipality polygon intersects the feature, it is null, and `feat_muni.get_Value(index)` throws. I will make that call null-conditional so `muni` is simply null. The code that follows is meant to count no rows in that case. I still need to confirm that nothing downstream uses `muni` in a way that breaks on null.

The locks come from COM references that are never freed. These are `featOut_Wks` and `featCursor` in the municipality lookup, `workspacee` once its dataset enumerator is taken, and `feat_wrk` on the three early `return false` paths in the layout loop. I will use the existing `FunGDB.libera` helper, the same one used elsewhere, and not wait for the garbage collector. I release `featOut_Wks` right after `OpenTable`, even though `qrTable` is still used. That probably works because the table keeps its own reference to the workspace, but it is worth checking that `FindField` and later reads still behave. `en` is also used after `workspacee` is freed, which is the same kind of dependency.

The geoprocessor catch prints the exception and `GetMessages`, then returns normally. I will keep the printing and add a bare `throw` so the original stack is kept. Every caller of this method now has to handle the exception, and I need to look at each one so a failed copy ends as a clear failed layout, not a crash. Tests should show four things. Cancelling the save dialog leaves no .mxd on disk. Saving with PNG and JPG images produces the document. A feature outside every municipality still lays out. The temporary geodatabase can be deleted once the layout finishes.